When I open an existing connection's properties, change its parameters, and then cancel or close the window without pressing OK, the edits still stick to the connection. Cancelling should leave the connection exactly as it was before the dialog opened. Otherwise I end up with changes I never confirmed.

In ConnectionPropertiesForm_Load, the form hands ConnectionInfo straight to GeneralConnectionPropertiesControl along with ShowMode. In Update mode, ConnectionInfo is the caller's own object. That means whatever the controls write into ConnectionInfo.ConnectionParams lands on the live connection, whether or not the user confirms. Probably the controls replace ConnectionParams as a whole, not by mutating it in place. I need to check that, because a single snapshot-and-restore only undoes a swapped reference. If the object is changed in place, restoring the reference does nothing.

I could give the controls a copy, but how ConnectionInfo is shared with them and cloned is unclear. So I'll keep it simpler. In Update mode only, I capture the original ConnectionParams when the form loads. Then I hook FormClosed and put that value back whenever DialogResult is not OK. This covers Cancel, the close box and Escape. Tests should check two things: cancelling after an edit restores the original parameters, and OK keeps the edited ones.